ParseDayOrMinutes handles only the day group and numeric group names. Any other group name throws. Period groups whose names are placeholder words rather than minute counts therefore cannot be resolved to a length, which breaks rescaling of those bars. Such groups should resolve to a sensible minute length.

Right now ParseDayOrMinutes returns 1440 when the group equals StringTable.XS() and otherwise calls int.Parse on the name. In this build the period codes in AllPeriodCodes are placeholder words, so the groups that GetPeriodGroup assigns to them are probably not numeric. int.Parse then throws for them. Callers such as RescaleBars likely depend on this method, and the updated test rescales five-minute bars into FT and FU periods, so it would hit that failure. I could hardcode a mapping from group name to minutes, but that drifts whenever codes change. Instead I scan AllPeriodCodes, keep the codes whose GetPeriodGroup matches the requested group, and take the smallest PeriodToMinutes among them. The group is as long as its shortest period.

The day check still comes first. When no code maps to the group, the method falls back to int.Parse, so numeric names and the throwing behaviour are unchanged. The method needs Math, so System must be in scope. A test should check that bars pass through unchanged at the base period and merge correctly into the next one.